The explicit-interface property setters on our CAD data objects are meant to refuse writes made outside a command scope, but they do not. With no CAD context at all, a write fails with a NullReferenceException instead of NoTransactionException. With a context present but no active CommandScope, the write goes through silently. Callers need a clear, consistent NoTransactionException in both cases, so that interface writes cannot bypass transaction handling and a missing context is reported as a transaction problem rather than a crash. The behaviour inside a valid command scope should not change.

Every interface-mirroring setter in this file opens with the same guard. That covers AvailabilityTime, CommonEventId, InformationScope, IsActive, ItemNumber, LockingTerminal, the Revision and Updated employee, terminal and time properties, and RevisionNumber. The guard tests whether CADSystem.CadContext is null and also whether CADSystem.CadContext.CommandScope is null, and throws NoTransactionException only when both hold. The intent is plainly "there is no transaction", but the logic joins the two tests with a logical AND, so the guard never works as intended.

There are two cases. If CadContext is null, the first operand is true, so the second one is evaluated and dereferences the null context. The caller gets a NullReferenceException rather than NoTransactionException. If CadContext exists but CommandScope is null, the first operand is false and short-circuits. The guard passes and the setter carries on writing with no command scope. The only case that behaves correctly is a context with a live scope, and that case passes under either operator. The exception that names the problem can never actually be thrown.

The fix is to join the two tests with a logical OR. The guard then throws when the context is missing, and short-circuiting keeps the CommandScope access from running on a null context. It also throws when the context exists but has no scope. I considered the null-conditional form, comparing CadContext?.CommandScope with null, which means the same thing. I am keeping the existing two-operand shape instead. The same guard is copied across many data classes with different formatting: some use braces, some put the throw on one line, and one wraps each operand in parentheses. A one-operator change keeps every copy recognisable and easy to check, and I do not need to confirm which language version every project targets. Pulling the check into a shared helper would remove the duplication, but that is a wider refactor than this correction needs.

On edge cases, the guard reads CADSystem.CadContext twice. If that property is computed or held per thread, the two reads could in principle differ. That is probably not a concern here, though the old code read it twice only when the context was null. I am changing nothing after the guard, so the mirroring logic that follows each check behaves exactly as before whenever a scope is active. Callers that currently write through these interfaces without a scope will now get NoTransactionException. Any such call site, probably in initialisation or loading code, deserves a look, because it has been relying on the broken guard.

The same faulty condition appears in many sibling data classes, and the fix is only useful if it is applied everywhere. I will search the whole project for the CadContext null check joined with the AND operator, in every spacing and parenthesisation variant, and correct each occurrence. If any code generator produces these classes, its template needs the same correction, or the bug will come back on the next regeneration. I have not checked that yet.

Tests should cover three setups for at least one setter per affected class, and ideally all of them through a table of properties. With CadContext null, setting the interface property must throw NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it must throw NoTransactionException and leave the backing value unchanged. With a context and an active scope, the write must succeed and the interface getter must return the new value.